Reading CSV from a stream that cannot seek, such as a network or pipe stream, does not read the caller's data: it is treated like a missing stream. A CSV with a header and nothing after it also goes straight to reading a row. Both cases should give correct rows.

Today the start of the stream handling has two branches. A seekable stream has its position saved, is rewound to 0, and has the position restored later. Every other case, including a perfectly valid non-seekable stream, falls into the `else` branch. That branch clears a 64-byte buffer and was only meant for a null `aStream`. So non-seekable input is never read as given. I am narrowing that branch to `aStream == null`. A non-seekable stream is then simply read from wherever it stands. Trying to rewind it is not possible, and refusing it would be needlessly strict. I am also updating the comment so it states both behaviours.

In the reading loop, the header pass sets `aHasHeader` to false and then falls straight through to `reader.ReadLine()`. That skips the end-of-stream check, so a header-only input probably yields a null row that gets split or added. Adding `continue` sends control back through the loop condition before any row is read.

Tests should cover three things. A non-seekable stream should produce its rows. A header-only CSV should produce only the header when `aKeepHeader` is set, and nothing otherwise. A seekable stream should still come back at its original position.